When a per-user registry value points Microsoft OAuth2 mail sending at a Graph service address other than Microsoft's, requests to that address appear to go out without the access token, so sending fails. This affects both the Windows path and the Unix/Mono path. Requests to a configured address should be authenticated just as requests to Microsoft's own Graph service are today. Without a configured address, behaviour should not change.

The method reads graphBaseUrl from the MicrosoftOAuth2 registry key and then builds the client one of two ways. On Unix it wraps interactiveCredential in an AzureIdentityAuthenticationProvider, passing null for the allowed hosts. On Windows it hands the credential and scopes straight to GraphServiceClient, which probably builds a provider with the same defaults. With no allowed hosts given, the provider probably only attaches tokens to requests bound for Microsoft's Graph hosts. A request to a custom address then goes out without a token, which explains the failure.

I will build one provider before the platform branch. It gets the host of graphBaseUrl as its only allowed host when the value is set, and null otherwise, so the default hosts still apply. Both branches then use that provider with the same base URL, so the Windows path uses the same settings as Unix. I keep the other arguments (null, true, scopes) as they are now. I check with IsNullOrEmpty so an empty registry value counts as unset. One edge case: a malformed value now throws from new Uri at this point, which it probably did not before, so I should look at whether that needs handling. Only the host is matched, not the port or path. Tests should check that a request to a configured address carries the bearer token, and that with no value set, requests to Microsoft's hosts still do.